Channel data parsed from the radio ends up wrong in two ways. When a channel has no transmit frequency, the tables for transmit tone and the two scan bytes stop lining up with the channel list, so every later channel gets another channel's tone and scan settings. Separately, the tone type chosen for each channel reflects the second (transmit) tone byte instead of the receive byte at 0x602. Each channel should carry its own tone and scan values, and its tone type should follow the receive tone.

In both packet-parsing loops, a channel whose transmit frequency is absent goes to the else branch. That branch appends a zero to txFTemp and advances txFcounter. It does nothing to txToneTemp, AddFreqScnA or ScanAddB. Those are filled only in the branch where a transmit frequency exists, so their counters fall one behind for each such channel. The arrays are probably indexed together per channel later on, so every following channel reads a neighbour's tone and scan values. I plan to append zero to all three in both else branches so the counters stay in step. I will also change the comment to say the two scan bytes are read, not set, only when a transmit frequency is present, because under the new code they are set to zero in the other case.

In the per-channel tone decoding, the 0x602 byte goes into oritemp and sets ToneType[i]. The second tone byte (RXTonetemp) is then decoded into txTonetemp, and its branches overwrite ToneType[i] again, including the branch that resets it to 0. The custom type pick further down therefore follows the wrong byte. I could rework every branch of the second decode so it leaves ToneType alone. That touches many branches. It is simpler to save ToneType[i] right after the first decode and restore it once the second decode finishes, before the toneTableAmis loop. I will update the comment there to match.

Tests should cover a channel list with a receive-only channel in the middle and check that the channels after it keep their own transmit tone and scan bytes. They should also cover a channel whose two tone bytes imply different types and check that ToneType follows the 0x602 byte, including when the second byte is zero.